In the data configuration form, the company box can still be edited when the database type is MySQL, even though only SQL Server uses a company. Users can type a value there that will never be used. Also, the field labels have fixed sizes, so longer Chinese captions such as "上级部门查询：" can be cut off. The company box should only be editable when SQL Server is the configured database, and every label should show its full text.

Right now DataConfigForm_Load fills txtCompany from the SELECT_COMPANY setting and leaves it enabled whatever the database type is. The companies are read through Eltemex's DbAccess, so the value only matters when DB_TYPE is "sqlserver". With MySQL, an editable box suggests a setting that has no effect. I'll set txtCompany.Enabled from whether DB_TYPE equals "sqlserver", in the same load handler that fills it. That puts the decision next to the config it depends on, and a short comment will say why. I am not hiding or clearing the box. The stored value is still loaded, so it shows and survives if the user switches back.

The labels label1 to label5 each have a fixed Size of 110 by 12. Longer captions like "上级部门查询：" can clip at some fonts or DPI settings. Making them wider would only move the limit, so I'll switch them to AutoSize and keep their Location values. The label column begins at x 12. I still need to check that an auto-sized label can't run into the text boxes beside it. The sync-time form's labels have similar fixed sizes, 120 wide, so they should get the same treatment in the same change.

One edge case: Equals is called directly on what loadConfig returns. If DB_TYPE is missing and the call returns null, this would throw. That needs a look, though the existing sync code probably already relies on it returning a string. A test should open the form once with DB_TYPE set to sqlserver and check that txtCompany is enabled, then once with a MySQL configuration and check that it is disabled. Label layout is easier to confirm by eye than to assert.